The foreground colours for a button's first and second text lines come straight from the resolved button style's line text styles. They ignore any text style resolved separately for each line. The line colours should follow the same resolved text style used for the rest of that line's text appearance.

Right now the two colour getters switch on ResolvedButtonStyle.ButtonLine1.TextStyle.ForegroundColour and ResolvedButtonStyle.ButtonLine2.TextStyle.ForegroundColour. They then map the palette index (case 1 and onward) to ParentImpressionViewModel.PalleteViewModel colours. The class probably already exposes ResolvedTextStyle1 and ResolvedTextStyle2. Those likely fold in overrides or fallbacks beyond the button style's own line text style, so the colour can disagree with the line's other text properties. The fix is to switch on ResolvedTextStyle1.ForegroundColour and ResolvedTextStyle2.ForegroundColour instead and leave the palette mapping alone.

I prefer reusing those existing properties over adding override logic inside each getter, because that keeps one place deciding which style applies. Before relying on them, I still need to check how ResolvedTextStyle1/2 are computed and whether they can be null when the button style line is missing. I also need to check that their change notifications trigger these colour properties. A test should set a line's resolved text style whose colour index differs from the button style's line colour and assert that the palette colour chosen follows the resolved text style.